The color helper routines that rotate hue, lighten, darken, adjust value and chroma, and clamp a grey value are cluttered with explicit casts that add nothing. Floats are widened to double before comparison with double literals, ints are widened to double inside expressions that are already double, and a lambda is cast to its own delegate type. This makes simple HSV arithmetic hard to read and review. I want these routines to read as plain arithmetic without the needless casts, while every resulting color stays exactly the same for every input.

The helpers in this file convert a Color with HSVColor.FromRGB, change Hue, Value or Saturation, and convert back with ToRGBColor. The hue rotation adds an angle and then wraps it with two while loops, one for values at or above 360 and one for values below 0. The lightening routine raises Value by a percentage. If Value would pass 1, it caps it and cuts Saturation at double the rate. The darkening routine mirrors this. The combined adjuster clamps both channels to 0..1, and the grey routine clamps Value only when both bounds lie in 0..1 and minValue is not above maxValue. All of that logic is fine. The problem is readability: nearly every comparison is written as "(double) x > 1.0", every int percentage term is wrapped in "(double)", and the grey routine's predicate is cast to Func<float, bool> even though it is assigned to a variable of that type.

These casts are redundant under C#'s implicit numeric promotions. A float compared with a double literal is widened to double anyway, so "num1 > 1.0" means the same as the cast form. In "(double) hsvColor.Value * (100 + percent) / 100.0", the left operand is already double, so the int sum is promoted to double before the multiply. The result is bit-for-bit the same as before. A lambda assigned to a typed Func variable needs no cast.

I remove only the casts that the language would apply on its own. I keep the leading "(double)" on hsvColor.Value and hsvColor.Saturation in each product. If I dropped it, the multiply would become float times int done in float, and only then widened for the division by 100.0. That could change rounding in the last bit and move a channel across a byte boundary after ToRGBColor. I also leave the "(double) minValue <= (double) maxValue" comparison and the value clamps in the grey routine as they are. They are harmless, and touching them gains nothing. The outer "(float)" on each result must stay because the expression is double.

Edge cases to keep in mind include a hue that lands exactly on 360 after rotation, which must still wrap to 0, and negative rotations, which the second loop handles. The lightening cap triggers only when the new value is strictly greater than 1.0. The comment's example still holds: V 0.8, S 0.5 and 50% give V 1.0 and S 0. In the darkening path, with percent clamped to 0..100, Value never goes below 0, so the doubled saturation boost is not reached. Nothing about that changes.

The same cleanup belongs in the HSV type itself, across the grey check, the sector split, the channel scaling by byte.MaxValue and the hue fix-up, and in the other presentation files that carry the same style of cast. I should apply it consistently there. In each spot I still need to check that an operand is already widened before I drop a cast.

A test should pin exact outputs rather than approximate ones. Good cases are hue rotation by positive and negative angles, including results of exactly 0 and 360. Lightening should be checked at the cap and just below it, including the 0.8, 0.5, 50% example. Darkening and the combined adjuster should be checked at -100 and +100, where the clamps bite. The grey clamp needs valid bounds, inverted bounds and out-of-range bounds, to confirm it leaves the value unchanged in the latter two cases. Comparing the resulting Color values for equality before and after the cleanup is the real guarantee.